Calling DeleteChild with null is supposed to delete every child of the object, but today it only clears the first member and leaves all the others in place. On the DTC-related element here, that means the short-name fragments are cleared while the long name, description, admin data, annotations, readiness groups, trouble-code props, DTC values and the rest survive. Many other model classes behave the same way. A null argument should clear every member. Deleting a specific non-null child should keep working as it does now and remove only that child.

DeleteChild is a chain of if blocks. Each block tests "objectToBeDeleted == null || <member> matches". The blocks for single-valued members set that member to null. The blocks for collections forward the call to the collection's own DeleteChild. Every block then returns. For a non-null argument this is right: the first member that holds the object is cleared and we stop. For null, the first test is already true, so ShortNameFragments is cleared and the method returns. None of the later blocks ever run. The doc comment describes this outright, which reads as documenting the bug rather than the intended contract. The contract, and the reason every block tests for null at all, is that null means delete everything.

The smallest fix that keeps the existing structure is to make each return conditional: return only when objectToBeDeleted is not null. A non-null argument still stops at the first match, exactly as before. A null argument falls through every block and clears or forwards to each member in turn.

I considered two alternatives. One is to split out a separate clear-all path. The other is to rewrite the chain as an if/else-if ladder. A separate path would duplicate the member list and let the two drift apart. An else-if ladder has the same flaw as the current code. Some sibling classes already use it, with an else before the VariationPoint or UasId test, and for null they stop after the first branch too. So in those classes I also turn the else-if into a plain if and add the same conditional return. I'll also shorten the doc comment to state the contract instead of the broken behaviour.

There are some edge cases. The collection branches pass null on to the collection's DeleteChild, which I expect clears the whole collection, but I should confirm that for ShortNameFragments, Annotations, EventReadinessGroups and TroubleCodePropss. For a non-null object of the wrong type, the "as" cast yields null and Contains should be false, so that lookup doesn't change. The final WwhObdDtcClass block, and anything after it, needs a look to make sure it either has no return or has the guarded one, so the null path reaches the end.

The same pattern repeats across many generated-looking model classes, including those holding Label, AnnotationText, CyclicTiming, DHCP configurations, CompuScales, DefItems, ChoiceItems and CouplingPorts. All of them need the identical edit, so I'll search for every DeleteChild with an unconditional return inside a null-or-match block.

Tests should pin down three things:
- Calling DeleteChild(null) on a fully populated object leaves every single-valued member null and every collection empty, not just the first.
- Deleting one specific child removes only that member and leaves its neighbours untouched.
- Passing an object that no member holds changes nothing.

I'd also add one null-deletion test for a class that previously used else-if, to cover that variant.